In the recipe multiblend save dialog, toggling the "save local constraints" option does not show or hide the reason-for-change prompt, and confirm availability does not refresh. The prompt should appear or disappear at once when the user toggles the option, and the confirm state should update with it.

ReasonForChangeVisible currently reads SaveDialogResult.SaveLocalConstraints rather than the view model's own SaveLocalConstraints property, which is what the checkbox binds to and which stores _saveLocalConstraints. So visibility probably stays tied to the initial result and ignores the user's toggle. Also, the SaveLocalConstraints setter raises only its own change notification, so even a correct computed property would never refresh in the view. I'll base the visibility on SaveLocalConstraints and keep the ShowReasonForChange guard from the result. That is simpler than syncing the value back into SaveDialogResult on every toggle.

In the setter I'll also raise notifications for ReasonForChangeVisible and for CanConfirm. CanConfirm probably depends on whether a reason is required, and I still need to check its definition. Clearing the flag also resets SaveSwing, and that path stays as it is. A test should toggle SaveLocalConstraints and assert that both notifications fire and that visibility follows the toggle when ShowReasonForChange is true. It should also check that visibility stays false whenever ShowReasonForChange is false.